The parameter-file check reports integer entries as too long even when their actual length is within the limit, so the finding prints a byte count no greater than the stated maximum and makes no sense. The read-failure handling is also duplicated between this check and loading a file into the list. Findings should be accurate and read failures handled the same way in both places.

CheckParamFile flags an entry when `e.Length > KeyToMaxLength(e.Key, 0)`. It also flags it when `e.MaxLength` exceeds that limit and the expected format is `FormatInt32`, because `&&` binds tighter than `||`. The message then prints `e.Length` against the limit. For an integer entry caught only by the MaxLength clause, the reported length is within the limit, so the finding contradicts itself. I could give that case its own message about reserved size. But the finding is about how many bytes an entry holds, so I am dropping the MaxLength clause and keeping the check on `Length` alone.

The read is wrapped in the same try/catch here and in SfoMainView.loadSfo. Both filter IOException, InvalidDataException, UnauthorizedAccessException and ArgumentException. I am moving that into one helper on SfoFile that returns null and passes the exception message out. Both callers then test for null, and other exception types still propagate as before. loadSfo ignores the message and keeps returning -1.

Tests should cover three cases:
- an integer entry with a large MaxLength but a small Length produces no finding;
- an over-long Length still does;
- an unreadable file still yields "Unreadable file: " plus the reason.